Several pages in the events app convert values to strings again when they already are strings. Examples are the answer lists that fill the feedback dropdown pickers and the filter lists passed to action sheets. Speaker ID matching also calls ToString on an id that the comparison already treats as a string. This clutters the code and hides the real types. The redundant conversions should go, and the page's behaviour must stay the same.

In this page, each of the five dropdown blocks loops over its answer array (Q1Ansarray through Q5Ansarray) and adds `(val ?? "").ToString()` to the matching picker. The arrays probably hold strings, so `val ?? ""` is already a string, and the extra ToString adds nothing. The null guard still matters, because a null entry would otherwise go into the picker's Items. So I keep the `?? ""` and drop only the ToString. The order of options stays the same, and so does the index lookup against userAns that follows each loop. The comment on the first picker about staying at 0 ("None") still holds.

The same cleanup belongs in the agenda pages. There the filter lists go to DisplayActionSheet through `Select(i => i.ToString())`, and speaker matching compares `speakerId.ToString()` against the split ID strings. I should confirm that speakerId and the filter list elements really are strings before I remove those calls. Otherwise the comparison would fail to compile or would quietly change meaning. While I'm there, vague names such as the_array, specific, speakerDetail and feedbackId get clearer names. A test should check that each picker still shows the same options, including an empty entry for a null answer, and selects the same stored answer.